The dark-themed message and input dialogs, the IV controls they use and their colour palette all sit inside the Garlevex program. They read their colours from that program's global variables. The new Ticky Task Printer settings form needs the same dialogs, text boxes, buttons and colours, but it cannot use them without pulling in the whole of Garlevex. I want this UI set to stand as its own reusable piece that any of our programs can reference. The dialogs must look and behave exactly as they do now: same colours, sizes, title bar and close icon.

Today this helper lives in the Garlevex namespace. It builds a fresh borderless Form on every call, for the plain message box, the two input variants with a MatteLine text box, and the one with a custom title. Every palette colour it applies comes from MainVars.RGBColors: FormBackColor for the form and the close icon, TitleBar for the title panel, ButtonBackColor and MouseHover for the buttons, and MouseHover again as the text boxes' BorderFocusColor. It also pulls the IV text box and button types from Garlevex.IVControls and Garlevex.UserControls.

The reason it cannot be reused is that MainVars is Garlevex's program-wide state. The palette is only a small part of it, and any other project that wants these dialogs would drag all of it along. The settings form in Ticky_Task_Printer already refers to IV1Controls.UserControls.IVTextBox, IVButton and IV1Controls.MainColorVars.RGBColors.TitleBar. IVTextBox and IVToggleButton now take their default accent from a static import of MainColorVars. The palette therefore becomes a separate static class holding only the five colours. This helper has to move into the IV1Controls namespace and read from that class.

I could keep MainVars and have it forward to the new palette, or leave the helper in Garlevex and only re-point the colour reads. Either way the shared controls would still reach back into the application. The cleaner cut is to move the namespace and rename the reference outright, so that MainColorVars is the single source. The colour values must be copied unchanged: 23,23,23 for the form, 11,7,17 for the title bar, 222,19,84 for hover, 50,50,50 for buttons. That keeps the dialogs visually identical. I replace every MainVars.RGBColors access in the file. There are several per dialog, in the button factory, the forms, the title bars, the close icons and the text boxes. Missing one would still compile through the added using Garlevex, so the compiler does not enforce completeness.

One dependency remains. Two of the dialogs set their Text to MyFunctions.PKtName, which lives under Garlevex. For now I add a using Garlevex, so those references still resolve. That means this file still depends on wherever MyFunctions is defined. Whether that ends up in the shared assembly or needs a parameter later still needs a look. I am not changing the title logic here. The explicit IVControls.TextBoxStyle.MatteLine qualification still resolves inside the new namespace, because IVControls becomes a child of IV1Controls.

Other work follows from this. Garlevex call sites that refer to this helper, or to the IV controls, by their old namespace need updated usings. The designer files in Garlevex that reference MainVars.RGBColors for these colours should probably move to MainColorVars too, though MainVars may keep other program state. The project references have to be set up so that both Garlevex and Ticky_Task_Printer see IV1Controls. I also need to check that no project defines both palettes with drifting values.

To test this, I would open each dialog from both programs and confirm a few things. The form background, title bar, button back colour and hover colour, and the text box focus border should match the values in MainColorVars. The layout should be unchanged, for example the message box button sitting 10 above the bottom of a 126-high box. Dialogs titled with PKtName should still show that name. A small unit check can assert that the palette constants hold the expected ARGB values, so that a later edit cannot silently change the theme in both programs at once.